The upload validation in the custom forms controller uses unclear local names. One is invalidExtensionResult4, and it holds the "file too large" message even though it has nothing to do with extensions. Others are numbered leftovers like invalidExtensionResult3, or abbreviations like maxSizeMes and allowedFileExt. Readers cannot tell what each variable holds. The wanted outcome is names that describe their contents, with the messages and JSON responses returned to the client staying exactly as they are.

In the upload handler, the extension check splits field.ValidationFileAllowedExtensions, normalizes each entry, and rejects files whose extension is not in the list. It then formats the "MelveVo.CustomForms.FileAllowedExtension" resource into invalidExtensionResult3. The size check compares downloadBinary.Length against maxFileSizeKBytes * 1024L and formats "MelveVo.CustomForms.FileLargerThanSize" into invalidExtensionResult4. The numbers look like copy-paste leftovers. The size variable's name is misleading, because it holds a size error, not an extension error. I'll rename these to allowedExtensionsMessage/invalidExtensionResult and maxSizeMessage/fileTooLargeResult.

I'm keeping this a pure rename. The code suggests other options, such as a shared helper for building the failure JSON or inlining the string.Format. Those would widen the change, and this cleanup is only about readability. Each variable is scoped to its own block, so dropping the numeric suffix shouldn't collide with anything, but the compiler will confirm that. The resource keys, the format arguments, the comparison, and the returned anonymous object with success, message and downloadGuid = Guid.Empty all stay identical. Client behavior therefore cannot change. The sitemap consumer gets the same kind of cleanup alongside this: its forum/page naming is being corrected to form. No new test is strictly needed. Any existing test should still show that a disallowed extension and an oversized file each return success false with the same localized message.